The frmMain tests are harder to read than they need to be. The trial-expiry test checks a day-precise boundary around the one-month mark, which depends on calendar arithmetic and the date the suite runs. Two tests also build large arrays of repeated addresses with hand-written loops. I want both tests shorter and clearer. The expiry test should simply confirm that an expired trial shows the expired notice and that a check still completes.

TrialIsOverAfterOneMonthAndACheckStopsAt10000Lines does two things. It first sets the trial start exactly one month back with DateAdd and asserts that the first-run notice still appears. It then disposes the form and sets the start one month and one day back, and fills a 10005-element array in a loop. The first half pins an exact boundary that moves with month lengths, so its meaning depends on the run date. The test's own name is about expiry and the 10000-line stop, and that is what I want to keep. So I'm dropping the boundary half and moving the trial start two months back. That date is clearly past any one-month window, whatever the calendar. The rest stays: it clicks BtnStart and expects ExpiredNotice followed by "完了しました". If the exact boundary still deserves coverage, it probably belongs in a focused test of its own, not tacked onto this one.

Both this test and CancelAsksFirstNoGoesOnAndYesStops build their input with a manual loop over a preallocated array. Enumerable.Repeat("same@example.com", n).ToArray() states the intent directly. It keeps the counts the same: 10005 matches the old upper bound of 10004, and 3000 matches 2999, so ListFile gets exactly what it got before. The cancel test's dialog sequence and expected messages are unchanged.